In the application's exception-handling code, the local variables that hold the resolved IMessageBoxService are named _dialogService, with a leading underscore. That prefix normally marks private fields, so readers may think these locals are class state. The wanted outcome is consistent local naming across all three dispatcher blocks, with no change in behavior.

There are three places in the notification and error-handling paths where a lambda runs on Current.Dispatcher. Two use InvokeAsync and one uses Invoke. Each resolves IMessageBoxService through ContainerLocator.Current.Resolve and calls ShowError with notification.UserMsg and notification.Caption. In every case the result goes into a local named _dialogService. The class already uses an underscore prefix for a field, _isHandlingException, so the underscore on these locals blurs the line between fields and locals. An analyzer may also flag them.

I'll rename each local to dialogService. The other option suggested by the name is to promote the service to a real injected field. I'm not doing that, because resolving lazily inside the dispatcher callback is probably deliberate: handlers can fire before or around container setup. Changing that would change behavior, not just naming. The rename is purely local to each lambda. I need to confirm that no other variable named dialogService exists in any enclosing scope, which would collide. No test is needed beyond the build passing and the error dialog still appearing the same way.